The colour-parsing code that turns a stored "R G B" string into a Color keeps its split parts in an array called `colories`. The name is unclear and misleading. Renaming it so the three channel values read plainly would make this parsing easier to follow and maintain wherever it appears.

When the resource type is a colour, the code splits `resString` on single spaces into an array named `colories`. It then converts elements 0, 1 and 2 with Convert.ToByte into r, g and b and builds the value with Color.FromRgb. The same block sits in another file with the same odd name, and probably in more places. The name is unclear and gives no hint that the parts are red, green and blue in order. I'm renaming it to `rgb` because that matches the three byte locals and the "R G B" format the comment describes. A longer name would add nothing in such a short scope.

This is a rename only. The split, the indexes and the conversions stay the same, so behaviour doesn't change. A double space still yields an empty part and Convert.ToByte still throws, as the comments warn. I'm applying the same rename to every copy of this block so they stay consistent. A test that parses something like "255 128 0" and checks the resulting Color would pass unchanged.